The login view model (and sibling view models) check the application type against several different enums, such as AppTypeEnum and a library ApplicationType, which no longer line up. Push registration must reliably run only for the Tech app. Every check should use one consistent definition.

In the login view model, Azure notification hub registration is gated on `Globals.ApplicationType == AppTypeEnum.Tech` together with a non-empty `settings.PushNotificationsDeviceIdentifier`. Other view models gate the same kind of logic on different enums: some use a library `ApplicationType.Standard`, and the quote editor uses `ApplicationType.Service`. The app type has probably moved to an enum nested in `Globals`, so I am comparing against `Globals.AppType.Tech` everywhere. The login, logout and unregister paths, plus quote editing, then all agree on what "Tech" means. Keeping per-file enums would leave the mismatch in place.

The view models also need an alias pinning `SettingsController` to `RENBEDOR.Mobile.Tech.Controllers.SettingsController`. Probably another imported namespace now exposes the same name and makes it ambiguous. One call to `DispatchController.LoadOrg` also needs checking, because the named argument `DoLoadDemoDispatch` may no longer exist. A test should confirm that hub registration happens only when the app type is Tech and a device identifier is present.